In the FLC180 template, the additional-applicant and additional-respondent sections show the main applicant's language instead of each additional party's own. The respondent section only appears when the applicant has additional parties, and one address block depends on the applicant's address answer. Each party's section should follow that party's own answers, or the generated form is wrong.

Right now the block after ApplicantLang checks ApplicantInterpreterYN[1] and merges ApplicantLang[1], where it should use AddAppInterpreterYN and AddAppLang. The block after RespondentLang is worse. It is gated on ApplicantAdditionalYN rather than RespondentsAdditionalYN, and it also reads ApplicantInterpreterYN and merges ApplicantLang. A condition further on compares AppAddYN[1] to "Y" where it should probably use RespAddYN. These look like applicant blocks copied into the respondent parts without the variable names being changed. The fix is to point each condition and merge at the matching AddApp/AddResp variables and leave the structure of the blocks alone.

The test has to tell the parties apart, so I give every language a different value: Croatian, Bosnian, Serbian and Slovenian. I set AppAddYN to N and RespAddYN to Y, so a respondent address that still read the applicant flag would drop out. The test filters the document to the relevant names and checks their exact order. That pins each language to its own party and checks that AddRespAdd1 appears. AddRespLegalRepAdd1 is part of the filter but is not expected in the output.